Several names in NetworkController say something other than what the code does. `_readyGamesCount` is not a count: it is the index in readyGames of the next game to show, or -1 when there is none. `HideLogo` hides no logo: it polls the server for the current game, and it can block the UI while doing so. The private closure class `gm` has no readable name at all. These misleading names make the game-selection and polling code hard to follow. I want them renamed to say what they are, with no change in behaviour.

In `GetPriorityGames`, unseen games are returned first. After that, outside the picked-heroes tab, `readyGames[_readyGamesCount]` is returned when the field is above -1 and the list is non-empty. The field is reset to -1 on a lobby refresh and set to 0 when a ready ORDER game is found. After a turn is submitted, it takes the removed game's old position, becomes -1 when the list empties, and wraps to 0 when it equals the new count. All of that is index logic, so `_readyGameIndex` fits. `HideLogo(bool blockUI)` returns early while `_requestPreferences` or `_requestGame` is pending. Otherwise it posts to blitz/actions with the gameId and turnNumber. `PollCurrentGame` says that. The closure class `gm` holds a controller and the player asked in a friend request, so `FriendRequestClosure` fits.

This is a pure rename. I am not touching the unchecked index access, which the summary already documents. Every reference has to move together: the parameterless overload, the `blockUI` overload, and the comment about the poll slot. `PlayTurnResume` and `YourTurnIndicatorController.IM_GetGameById` also call the method. There may be other callers, such as UI event bindings that refer to methods by string, and I still need to check for those because the compiler won't catch them. To test it, I'd confirm the project builds, then check that the ready-game order after a submit still wraps from the last index to 0. I'd also check that a poll requested while another request is in flight still returns without doing anything.